The relative strength and pair calculations go wrong in several related ways. When neither FillGaps nor SeekCommonDates is selected, an attempt never passes the check for enough dates, even when the bars cover the required range. In SaveAndGrid mode, cached relative strength values are not merged with new results the way they are in RS and Save modes. Pair results ignore cached data entirely. Pair gap filling can copy values from the wrong bar. Cached and new values should combine the same way for single and pair results, and filled bars should come from the latest real bar.

In both fetch loops the code sets `haveEnouth` to false once every symbol has `scriptMaxBars` bars, or once FillGaps reaches its last attempt. The FillGaps and SeekCommonDates branches presumably set the flag. The "Get all dates" branch only unions every bar's `TradeDate` into `commonDates`. The existing comment says that when neither option is set the flag stays false, so that attempt counts as failing the date check even with plenty of data. In both loops I will set the flag from `commonDates.Count >= scriptMaxBars` right after the union, and update the comment to match. The threshold is the same one the outer condition already uses, so I am not adding a new rule.

For single results, the code that merges `existingData` into `resultRS` handles RS and Save modes. SaveAndGrid is a save mode too, so it should behave like Save. In that mode, cached values replace new ones on the same date, and cached dates missing from the new result are added whatever their date. RS adds missing cached dates only up to `selection.EndDate`. Adding SaveAndGrid to both mode checks is enough. When the new result is empty, the fallback to cached values up to EndDate already applies in every mode.

Pair results have no merge step. I will look up the matching entry in `existingSelectionData` by `SymbolCombo.Equals(key)`, using null-conditional access because there may be no cache. The rules mirror the single case. An empty `sourceData.Values` takes the cached values up to EndDate. In RS, Save and SaveAndGrid modes, a cached value on a matching date replaces the new one. A missing date is added, except that RS adds it only when it is on or before EndDate. Because additions land at the end of the list, I will reorder by `Date` before the result goes to `result` and `UpdateGrid`. The mode conditions are the same as the single path's, so the two paths behave the same way.

The pair gap filling walks dates and appends a copy of `bars[barIndex]` for each date the symbol lacks. It advances `barIndex` for every date the symbol does have, as long as the index is below `fullDates.Count`. That moves the index past the real bar for the current date, so a later missing date can copy the following bar instead of the most recent one. With data near the end of the list, the index can also run past the last real bar. I will advance only when `bars[barIndex].TradeDate < dt`. Then the index lands on the bar for the current date and stays there through the gaps that follow. The same change applies to `barIndex2`. Appended bars go to the end of the list, so real bars keep their indexes while the loop runs.

After the loop, both bar lists are sorted and written back into `symbolsBars`, since the next pair reads First, Last and indexes from them. `fullDates` still holds the symbol's dates from before filling, so the next pair would decide what is missing from stale data. I will rebuild it from the sorted bars. `fullDates2` is probably rebuilt for each pair, but that still needs a look.

Tests should pin down several cases. With neither option set and enough total dates, the attempt succeeds. SaveAndGrid merges cached values the same way Save does. For pairs, cached values override new ones on the same date, and RS drops cached dates after EndDate while the save modes keep them. An empty pair result falls back to cached values up to EndDate. Merged pair values come out in date order. A gap between two real bars is filled from the earlier bar. Repeated pairs that share a symbol fill gaps without adding duplicate dates.